The flicker tests repeat the same loop several times: step a frame, read a background's red tint, and track the lowest value seen. The copies make the tests longer and easy to let drift apart. Each test should state its intent directly, "the darkest tint over N frames falls in this range", while checking exactly the same behaviour as before.

Two tests copy a 120-iteration loop that calls Frames(1) and folds Back("Chapter1").TintColor.r into a running minimum that starts at 1f. The second test also has a third loop over "MainBackground". That one keeps no minimum. Instead it asserts on every frame that the red channel is at least 0.5f. I want one private helper that takes a background name and a frame count, steps the frames one at a time, and returns the smallest red value. Both minimum loops then become a single call, and the range assertions stay as they are.

For the per-frame check, asserting that the returned minimum is at least 0.5f is logically the same condition, because every frame clears the bound exactly when the minimum does. There is one subtle difference. The minimum starts at 1f, so a tint that somehow went above 1 is still covered by the same ≥ 0.5 test. What I lose is the early stop: it no longer fails at the frame that broke, only after all the frames have run. I accept that in exchange for the simpler code. The frame count, the ranges and the teardown checks that the tint returns to Color.white after "@flicker off" or the scene change all stay the same. No production code changes, so the tests should pass exactly as before.